The print preview view crashes with a null reference when a toolbar command, the print button or a zoom change fires while no previewer is attached. These actions should do nothing in that state, so the preview window stays usable instead of throwing.

Three handlers in this view call into m_Previewer without checking it. The command click handler calls m_Previewer.MayExecute and then Execute. OnPrintButtonClick runs CheckPrinter and goes on to clone printer settings and use the previewer. ChangeZoom reads QueryStatusDouble("ZoomFactor") before running its command. If the field is null, for example before a previewer is assigned or after it has been cleared, each of these throws. The click path already drops silently whenever MayExecute does not return Execute, so a missing previewer should be handled the same way: a quiet no-op.

I add the null test where each path starts. In the command path it joins the existing condition. In the print path it is checked before CheckPrinter, so the printer check does not run when nothing can print. In ChangeZoom it is an early return. Checking at each entry point instead of in one shared helper keeps every change local. Other places that use m_Previewer still need a look. Tests should cover each of the three entry points with a null previewer and show that nothing throws and nothing executes. They should also confirm that behaviour is unchanged once a previewer is set.